Both database wrapper classes have several connection and transaction problems. A password or user ID that contains characters such as semicolons or equals signs produces a broken connection string. If opening the connection fails, the wrapper still acts as if it is connected on the next call. Date columns whose type name comes back in lower case are not trimmed to the date part. A commit that throws is silently ignored, so callers think their data was saved. All four should behave correctly in both classes.

Today the open path in both `ii_sql2o_l` and `ii_sql2p_l` builds the login part by string concatenation: "User ID=" plus the user id, then "Password=" plus the password, each followed by a semicolon. Any value with a semicolon, an equals sign or a quote ends up splitting or mangling the connection string. The provider then either rejects it or reads a different password from the one given. I want the values quoted properly. `System.Data.Common.DbConnectionStringBuilder` already does that through `Add`. Its `ConnectionString` has no trailing separator, so I append the ";" the old code ended with. That keeps the prefix from `sql2_connection1_s`, `sql2_restore_db_s` and `sql2_connection2_s` unchanged. I use the generic builder rather than a provider-specific one so both classes can share identical code.

In the same block, `sql2_sw_sql` is set to `SQL2_ON_1` before `ConnectionString` is assigned and before `Open()` runs. If either throws, the switch already says connected. Because the block is guarded by `SQL2_OFF_0 == sql2_sw_sql`, a later call skips opening and probably runs with no open connection and no `Command_n`. I move the assignment to directly after `Open()` succeeds. A failure then leaves the switch off and the next attempt retries the open. `exception_s` still records which step failed.

For reading columns, the code first checks the type name against `dbtype_sx` with `index2sx_i`, formats the value with `date_time_s`, and trims it to 8 characters when the name equals "DATE" via `e2s_b`. That comparison is probably case-sensitive, while providers can report "date" in lower case. The date then keeps its time part. Normalising with `upper_s` before comparing fixes this without touching the list lookup. Whether `index2sx_i` itself already matches lower-case names still needs a look. If it does not, such columns never reach this branch.

In the transaction ending, the commit or rollback call sits in a try whose catch discards everything. For a rollback that is tolerable, because nothing was committed and the caller already holds the error that led to the rollback. Overwriting it would hide the real cause. For a commit it is wrong, since the caller gets success while the data was not saved. So in the catch I act only when `commit_ii` equals `sql2_z_p.COMMIT`: I set `sql2_z_p.err_s` to "transaction():" plus `message_s(ex)` and set `z_rc` to `SW_ERROR_5`. Rollback failures stay silent. `sql2_sw_transaction` is still cleared to 0 afterwards either way. I should confirm that `z_rc` is the value the method returns and that callers check it.

Every fix applies to both classes. They carry duplicated code, and fixing only one would leave the two providers behaving differently. No other file needs to change.

Tests should pin down the following:
- A password containing ";" and "=" connects with exactly that password.
- A forced `Open()` failure leaves the wrapper able to retry, rather than acting connected.
- A column reported as lower-case "date" comes back as the 8-character date form.
- A commit that throws yields `SW_ERROR_5` with `err_s` starting "transaction():".
- A rollback that throws leaves the caller's earlier `err_s` and return code untouched.